When a queued request has been cancelled, the request manager drops it but then starts nothing else. A free slot sits idle while live requests stay queued behind it. Dropping a cancelled entry should go straight on to start the next live request, so cancellations never stall the queue.

Right now, once a slot is free, the method dequeues one entry from queue. If that entry's Operation.IsCancelled is set, it simply returns. The cancelled entry is discarded, but the slot it would have taken stays free. Other live entries behind it stay waiting until some later call runs this logic again. That later call may not come soon, or at all, if nothing else finishes. So a single cancellation can stall the queue. Several cancellations in a row make it worse.

The fix is to keep dequeuing in a loop. Skip cancelled entries until a live one turns up or the queue is empty, then add it to runningRequests and set DequeueEvent as before. Looping inside the method is better than re-invoking the scheduler recursively, and it stays within the same guard that comes before it. Cancelled entries still take no slot, and their own awaiting code still throws. Tests should cover a cancelled entry at the head with a live one behind it, where the live one must start. They should also cover a queue holding only cancelled entries, where the method must return cleanly.